On the location detail page, the header text that shows the business name and the location's address breaks when those values contain characters such as ampersands or angle brackets. They render wrongly or disturb the surrounding markup, so the text should appear exactly as entered. Separately, when an error message is shown before any tab has been recorded in session, the page does not remember which tab to return to afterwards. It should fall back to the tab currently displayed.

The header builder appends theBus.Name, and in the location tab case theStore.Address.Line1, City and State, straight into a StringBuilder. That builder mixes literal markup such as &nbsp;, <b> and <br/> with the data, so any name or address containing &, < or quotes is read as markup instead of text. The data values need HttpUtility.HtmlEncode around them. The literal tags and separators stay as they are because they are meant to be markup. I am only touching the values in these spots. Other branches of the switch on ActiveTabOnPage probably append data the same way, and they still need a look.

ShowErrorMessage copies Session[m_conSessionTabIdx] into Session["LastTabIdx"] and then overwrites the index with TabsOnPage.Error. If the session index was never set, LastTabIdx ends up null, and whatever restores the previous tab later has nothing to go back to. Falling back with ?? to MV_MAIN.ActiveViewIndex records the view that is actually showing, and it needs no new state. The boxed int from the fallback should be read back the same way as the stored session value, but the code that reads LastTabIdx still needs a check for that. For tests, I want a business or address containing & and < to come out as encoded text in the header. I also want an error raised with no stored tab index to leave LastTabIdx equal to the view that was active.